The Encrypt and Decrypt helpers in the TachoGOST namespace are hard to read. The cipher object is named Text3DES, but it is a Blowfish CBC instance. Both methods declare a `result` string that Encrypt never uses and that Decrypt only needs for a single return. Please tidy these two methods so the names match what they do, without changing their behaviour or signatures.

Both helpers build a `BlowfishCBC` from `Key` with offset 0 and length 8, set the IV from `Vec`, and run the operation over the whole buffer. Encrypt first pads the ASCII bytes up to a multiple of 8 with `Array.Resize`. Decrypt turns the output back into a string with `Encoding.ASCII.GetString`. The local variable is called `Text3DES`, which suggests Triple DES and misleads anyone reading or changing this code. Encrypt also declares `result = string.Empty` and never uses it. Decrypt assigns `result` only to return it on the next line.

I'll rename the local to `blowfish`, which says what it holds. I'll drop the dead `result` in Encrypt and return the `GetString` value directly in Decrypt. Since `BlowfishCBC` already resolves unqualified through the using directives, the `BlowfishNET.` prefix on the declaration is redundant. Writing `BlowfishCBC` both times matches the constructor call next to it. I'll keep the misspelled `blockZize` to keep this change small.

Behaviour must not change. The same key slice, IV, block size and padding, and the trailing zero bytes left in the decrypted string, all stay as they are. A round-trip test should pin this: Decrypt(Encrypt(s)) should give s followed by zero characters up to the next multiple of 8. The encrypted bytes for a fixed input should also match what the method produces now.